Several names in the Forest class are hard to read or do not say what they hold. The static that stores the tooltip id for the tree the hero stands at, the method that builds and enters the forest, and the call that sets up the credits statics all need clearer, conventional names. The behaviour should stay exactly the same.

Forest exposes a public static Nullable<int> called pledgers_last_text_id. When the pledgers style is shown, it is set to null if GetHeroTree() has no value; otherwise it gets GetTooltip(ACTIVE_LAYER, hero_tree.Value.ID). The name suggests a history of past texts, but it only tracks the current tree's tooltip, so I am renaming it to treeNum. For the same reason, CREATE(bool is_credits = false) becomes LoadForest: it sets World.STATE to FOREST and builds the scene, and the new name says so. The setup call Credits.INIT() becomes Credits.InitStatic(). I am not touching any logic, default values or signatures, so the optional is_credits parameter and the null path for a missing hero tree both stay as they are.

Since these are public statics, every caller elsewhere has to follow. That means whatever calls Forest.CREATE, whatever reads pledgers_last_text_id (probably the pledgers tooltip drawing code), and the definition of INIT in the Credits class. A project-wide search should confirm that nothing still uses the old names. No new test is needed beyond a clean build and a quick check that entering the forest, including the credits path, and the pledgers tooltip still behave as before.